Two data bugs in the database tools. First, when rows are copied out as SQL values, empty (null) columns become the empty string '' when they should stay NULL. This corrupts numeric and date columns and changes meaning. Second, when parties in AMS are updated from a GST code longer than two characters, the state looked up from the code is thrown away, so the stored STATE_CD is wrong.

In the loop that builds partyData, each cell is written as a quoted string from ItemArray[j].ToString() with single quotes doubled. A DBNull cell's ToString() gives an empty string, so a null turns into '' in the generated values list. For the first item and for every later one, I'll check dt.Rows[i].IsNull(j) and write the bare keyword NULL when it is true. Otherwise I keep the existing quoting and escaping. The leading comma for non-first items stays outside the conditional so the separators don't change. Checking IsNull on the row is better than comparing the ToString result to "" because a real empty string has to stay ''.

In the AMS state update, the branch for gstCode longer than two characters calls clsStaticMember.getStateIdByCode but never uses the return value. state_cd keeps whatever it had before, and the UPDATE writes that. Assigning the result to state_cd fixes it. The method probably returns a value that fits state_cd, but I still need to confirm the return type. Tests should cover a row with a null column producing NULL and an empty string staying '', plus a GST code whose first two digits map to a known state.